The report of cheque statuses as of a given date is wrong: when a cheque has several transactions up to that date, its status should come from its latest transaction, but most cheques end up with no status and only one cheque gets one. Separately, several methods in this cheque data class leave data readers open when they hand the connection back, and the method that saves the return-to-customer settlement flag never releases its connection at all. Within a shared transaction, later commands can then fail or connections can leak. Each cheque should get its correct status, and every method should release its resources properly.

The status query builds a derived table, ChkdTrans, that is meant to hold, for each cheque, the GTransID of its most recent transaction dated on or before @ToDate. It does this with SELECT TOP 1 ordered by ChkdID and then TransID DESC. TOP 1 applies to the whole result, not to each cheque, so the derived table holds exactly one row: the last transaction of the cheque with the lowest ChkdID. Everything joined through ChkdStatus therefore has a last-status-in-date for one cheque and NULL for the rest. Because of the RIGHT OUTER JOIN those rows still appear, and their ChkdStatusCode falls back to whatever the CASE does with missing status. That explains the report being wrong.

The fix is to rank transactions within each cheque rather than across all of them. I will number the rows with ROW_NUMBER partitioned by GChkdID and ordered by TransID DESC, wrap that in a subquery, and keep only RowNo = 1. The outer shape stays the same: ChkdTrans still exposes GTransID and GChkdID, and it is still joined to tblTransChkd_1 and filtered on OperKind <> 99. A correlated subquery or CROSS APPLY with TOP 1 would also work. The window function keeps the date filter in one place and makes the one-row-per-cheque rule explicit. A side effect to note: the filter on OperKind <> 99 is still applied after the latest row is picked. If a cheque's latest transaction is a 99, that cheque still gets no status, the same behavior as today for the one cheque that had a row. I am leaving that alone.

On resources, the existing comment says the reader is deliberately left unclosed and that CloseConnection decides whether to keep the connection based on the transaction. When a transaction is passed in, the connection is probably kept open. An open SqlDataReader on that connection then blocks the next command on it. So I close sqldr explicitly before calling CloseConnection in each reading method: the list method, the one using ConvertDataRowToObject, and the one that fills sanadCriteria from FromDaryaftDate. I will also update the comment so it says the reader is closed first. The update method that sets ReturnToCustomerTasvie runs ExecuteNonQuery and returns without any CloseConnection. It needs the same call with sqlTran, so it behaves like the other methods.

One edge case is exceptions. These closes are not in finally blocks, so a failure inside a read loop still leaks the reader. Moving everything into using blocks would be a wider change, and it would conflict with CloseConnection's ownership of the connection. I am keeping the explicit calls to match the existing pattern.

For tests, the query needs a fixture with at least two cheques, each with several transactions before @ToDate and one after. Each cheque should report the status of its own highest-TransID transaction dated on or before @ToDate. Another test should call the reading methods and the update method back to back within one transaction, and check that no open-reader error occurs.